The foreign key service interface carries redundant code noise: explicit using directives for namespaces the project probably already imports globally, and a fully qualified System.Guid. As part of a codebase-wide cleanup, it should read cleanly with no change in behaviour.

IForeignKeyService imports System.Collections.Generic, System.Threading and System.Threading.Tasks at the top. Its one method, FetchReferencedRowAsync, spells out System.Guid for connectionId, while Task, Dictionary and CancellationToken are written unqualified. The qualifier is inconsistent and adds nothing. The same cleanup is underway elsewhere: the transaction event records, the fully qualified RenderTreeBuilder and EditableQueryResult, and unused locals in the pending changes panel and the layout.

I am dropping the three using directives and writing plain Guid. I am not adding a using System instead. This depends on implicit global usings being enabled for this project, which still needs a check in the project file. If they are not enabled, Task, Dictionary, CancellationToken and Guid will stop resolving. The method signature and its default cancellation token stay as they are, so implementers and callers are unaffected. A clean build with no new warnings is enough to confirm it, because no runtime behaviour changes.